Several small EvviNex UI and utility components have no engine-level coverage: UGenImage, UGenRawImage, UGenUIMesh, UGenRectTransformTween, CanvasGroupAnimatable, RandomTransformDynamics and StimuliManager. A regression in any of them shows up only as a wrong-looking screen or a broken scene change. I want one test that drives each through the test engine host. It should check that each applies its serialized settings, reacts to its canvas group and to resizing, animates over time as configured, randomizes within its ranges, and tears down and loads the start scene. That way a behaviour change fails fast and says what broke.

The EvviNexLib test class already drives components through EngineHost. It uses helpers like Ui<T>, Add<T> and Set to push private serialized fields, EngineHost.Build to wake objects after setup, and EngineHost.RunFor to advance time. The nearby test ends by checking a tween on a RectTransform with RunFor(0.75f) and an InRange bound. The gap is that the image wrappers, the UI mesh, the size tween, the canvas-group animator, the random transform helper and StimuliManager have no test of their own. I will add one more [Fact] in the same style instead of a file per component. These pieces share one canvas setup, and the helpers are already here.

For UGenImage I set the fields inside Build, so they are in place before Awake, as a prefab would have them. I set sourceImage, imageType Filled, fillAmount 0.4, Radial90, fillClockwise false, preserveAspectRatio true and color red. Then I check that the Image carries the fill, aspect and color settings and still has raycastTarget on. For UGenRawImage I use a 200×100 texture. After UpdateImageWithAspectRatio the RawImage should hold that texture and the fitter should read aspect 2 in FitInParent. Comparing tuples with Assert.Equal keeps those checks to one line each.

UGenUIMesh is the trickiest. With normalScale (1,2,1) I expect a localScale of (100,200,100), meaning it is scaled into canvas units. It also has to follow the parent canvas group when useParentCanvasGroupAlpha is on. At alpha 0 both its own MeshRenderer and a child MeshRenderer switch off and its own CanvasGroup reads 0. At 0.5 they come back on. I add the child renderer on purpose, to prove that children are covered too. For resizing I set sizeDelta to 200×100 and call CalculateAndApplyScaling. The two fit ratios come out to 2 and 3, so the default fit should give x = 200 and FitMode.Largest should give y = 300. Assigning m_FitMode by reflection is the only way in, and that field name still needs a check against the component.

The time-based parts use ranges instead of exact values, because RunFor steps in frames. The size tween should reach about 1.5× width (290–300) after one second and yoyo back near 100 height after another. For CanvasGroupAnimatable I build one Animation with a 0.5 s startDelay, a 1 s duration, a linear 1→0 opacity curve and a startDelayValue of 0.25. Alpha should be exactly 0.25 right after Play. After one second, which is half a second into the curve, it should be about 0.5. At the end it should be exactly 0, since the animation settles on the curve's last value.

RandomTransformDynamics keeps its range settings in private nested types. A local Range function builds them with Activator, using the field's own type, and sets use, from and to. I also give _rotation a default instance so that it is not null, and I expect that instance to leave rotation alone. One instance sits under the canvas and should move anchoredPosition. The other is a world object and should move its position. The world object's scale must be uniform and between 2 and 3. With _onEnable set, turning the world object off and on should reroll the scale. The NotEqual check could in principle fail on an identical random draw, but that is vanishingly unlikely with floats.

Finally, StimuliManager. I register a "Start" scene with EngineHost, add the manager with _sceneName set to "Start", and check that a RoutineUnityHost exists. After UE_ShowScene and one Step, the scene must have loaded, the canvas and the manager must be destroyed, and no RoutineUnityHost may remain. This pins down the teardown that the start screen relies on. This check has to run last, because it destroys the canvas the earlier sections use.